The native string helpers in Module1 still have meaningless short names: `bro` assigns a null-terminated C string, and `brm` returns the text pointer. Callers across the partial class, such as the item buffer's text accessors and the character-assign routines, are hard to read as a result. They should have descriptive names, and behaviour must not change.

Right now `brm` returns the inline buffer at offset 4 when the capacity field at offset 24 is below 8, and otherwise returns the heap pointer stored at offset 4. `bro` counts characters up to the terminating '\0' and then forwards to `AssignNativeChars`. Several places call these: the assign-from-another-string path, `AssignNativeChars` itself, and `AssignText` and `GetText` in another partial file. That file's doc comment also mentions `bro` by name. I'm renaming them to `GetNativeStringText` and `AssignNativeCString`. The names fit the naming already used for neighbours like `AssignNativeChars`, and they match the wider effort to replace other short names in the partial class with descriptive ones.

This is a pure rename, so the bodies stay exactly as they are. That includes the small-buffer threshold and the length read from offset 20. Because Module1 is partial, every call site in every file has to be updated in the same step or the build breaks, and the `AssignText` summary should be updated too. I'll still search for any other remaining uses of the old names. A test only needs to confirm the project builds and that assigning a short and a long string reads back the same text as before.